The meta test suite has grown repetitive and brittle. Map-access rules are split across two test classes: iOS gating lives in one test, the "off iOS every map is open, but nothing outside the catalog" check in another. Some mission tests also pin incidental details, such as Heroic's exact gem payout and an empty achievement queue after Heroic. Those details break on unrelated tuning without guarding the rule each test names. I want one access test that covers both platforms, and mission tests trimmed to the behaviour they are about.

Today `OnIosMapFiveAndTheChallengesNeedTheFullGame` checks only iOS. Without the full game, map 4 is playable, but map 5 and map 4's Heroic are not. With it, map 5 and map 4's Heroic open in two separate assertions. The off-iOS and catalog-bounds cases sit in `OffIosEveryMapIsOpenButNoneOutsideTheCatalog` in the rule tests. That is the same `GameAccess.CanPlay` rule, so I'll fold those cases into this test and rename it to say "and elsewhere every map is open". The rule-test copy goes away.

Having the merged test in the job tests also lets me tighten the iOS full-game case. A single assertion with map 5 and Heroic together covers both "beyond map four" and "a challenge mission" at once. The edge cases it must pin: off iOS without the full game, the last map (`maps`) on Onslaught is playable. On iOS with the full game, `maps + 1` is refused. Off iOS, map 0 is refused. So the bounds hold at both ends regardless of platform or ownership.

In the mission-chain test I'll drop the Heroic `Gems == 30` check. It probably restates a tuning number rather than the progression the test walks. `MissionFirstWin`, the next-mission step to Onslaught and Onslaught's 40 gems stay. In the achievement test I'll drop `Assert.Empty(Achievements.Pending(profile))` after the Heroic clear. The test is about what Onslaught grants, and asserting an empty queue couples it to every other achievement rule. The same spirit shows in the rule tests, where the Guardian check loosens to `Contains` PerfectGuardian.